The particle effects helper has accumulated duplicate entry points. Several public static methods have different names but all forward to the same trail emitters. Two of these names, ModifyParticleTrailSystem and EmitSurface, appear to be unused. They clutter the class and make readers wonder whether they behave differently from the others. We want those redundant aliases gone so the surface is smaller and easier to follow. Trail behaviour for shells, depth charges and torpedoes must not change.

Today ParticleEffects exposes a set of one-line static methods grouped by comment. Each group wraps one of EmitTrail, EmitGroundTrail or EmitTrailWithLifetime and passes its arguments straight through. ModifyParticleTrailSystem does exactly what Emit, EmitAlongPath, GLLLEBNNMFD and KMDGHBFILCE already do. EmitSurface duplicates MatchPositionBetweenPoints and DGOPOJBFJFL. Having extra names for the same call adds nothing, and each one is one more thing to check when tracing who emits which trail.

I'm removing only these two aliases and not collapsing every group down to one name. The other names, including the unclear ones like GLLLEBNNMFD and DGOPOJBFJFL, are probably still called from somewhere. Removing them would mean touching callers I haven't confirmed. The same cleanup goes on in the neighbouring classes: SqrtHelper, MathDefaults, DeckGunShell, NavalMine, Torpedo, NavalVesselControl and MPNavalVesselControl each lose one or more redundant forwarding members. I'm doing it one alias at a time rather than as a sweeping rename.

The real risk is a caller, or a string-based lookup such as SendMessage or reflection, that still uses ModifyParticleTrailSystem or EmitSurface. Before deleting them I need to search the whole project for both names, including scenes and prefabs if anything binds by name. The wrapped emitters themselves are unchanged, so a compile-clean build plus a quick check that shell smoke, depth-charge bubbles and torpedo foam still appear should be enough. There is no new behaviour to pin down in a test.